The monitoring loop dies when restarting a stopped control thread throws, which is what happens whenever a finished thread is started again. The loop should keep running instead: record the failure in the error log and carry on with its database connection checks.

On each pass, the loop looks at Basic.threadTaskControl. If that thread's ThreadState is Stopped, it calls Abort and then Start on it. Both calls are unguarded, so any exception they raise leaves the while (!taskStop) loop. After that the connection test against selectdb and the rest of the loop body no longer run. A thread object that has stopped generally cannot be started again, so this path probably throws every time it is reached. The comment says the general task does the same thing, and that site probably needs a look too.

I am keeping the change small. I wrap the Abort/Start pair in a try/catch and log through Log.Add with "Hata" and Name, following the logging style used elsewhere, and I do not redesign how the control thread is recreated. The Stopped check stays as it is, so a thread that keeps failing will be logged again on every pass. A test should show that a throwing restart gets logged and that ConnectionTest is still reached on that pass.